The editor upload handler accepts files of any type, and two uploads can end up with the same name, for example in the same second or twelve hours apart on the same day, so one overwrites the other. Uploads should be limited to common image formats and always get distinct names.

Today the handler names each file from DateTime.Now formatted as "ddhhmmss" plus the lowercased original extension. "hh" is the 12-hour clock, so 09:15:30 and 21:15:30 on the same day give the same name. Any two uploads within one second also collide. I'll switch to "ddHHmmss" and append an underscore and a Guid in "N" format. That keeps the readable timestamp prefix and still makes each name unique. Any extension is accepted now, and I want only image formats: .jpg, .jpeg, .png, .gif, .bmp and .webp.

I'll check the extension of the new FileName rather than the raw upload name. It is already lowercased there, so ".JPG" passes. A file with no extension gives an empty string and is rejected. The check runs after the folder path string is built but before basePath or any disk work, so a rejected upload touches nothing on disk. It returns early with the same {"error": ...} JSON shape. I should confirm the editor reads that shape the same way as the handler's other error replies.

Tests should cover four cases: a non-image type is rejected, an uppercase image extension is accepted, two uploads in the same second get different names, and the hour in the name uses the 24-hour clock.